Several local variables in the scrap display plugin have names that do not say what they hold. The line read from the moon descriptions file is called `item`. The `StartOfRound.Start` method is held in `games`. The first scrap name that cannot be found is called `names`. The method inserted by the terminal transpiler is called `logic`. The stream readers are also cast to `TextReader` for no reason. This misleads anyone reading or changing the startup and patching code. Rename these locals to say what they hold and drop the pointless casts. Behaviour, log messages and the Harmony patches must stay exactly the same.

The `Awake` method reads two embedded TSV resources, "MoonDescriptions.tsv" and "ScrapNames.tsv". Each is opened with `new StreamReader(stream)`, which the code then casts to `TextReader` inside a `using`. Nothing uses anything `TextReader`-specific that a `StreamReader` lacks, since `ReadLine` is available either way, so the cast is just noise. In the moon loop the line variable is named `item`, while the scrap loop a few lines later calls the same thing `line`. That mismatch is confusing, and `item` collides in spirit with the game's `Item` type that the plugin handles everywhere. I want both loops to read the same way, using `var reader = new StreamReader(stream)` and a variable called `line`.

Further down, the registration code looks up `StartOfRound.Start` through `AccessTools.Method` and stores it in a variable called `games`. That tells nothing about it being the round start method that gets the `CheckRegisteredScrap` postfix. I'll call it `roundStart`. The null check and the `harmony.Patch` call stay as they are, with only the identifier changed.

In `ReportRegisteredScrap`, the result of `Names.Keys.FirstOrDefault(...)` is a single string. It is the first key for which no entry in `round.allItemsList.itemsList` has a matching `itemName`. It is called `names`, which reads like a collection. Renaming it to `missing` makes the log line read naturally. Both messages, "Scrap names aligned." and "Scrap name alignment changed; check ... .", must stay word for word. The null check keeps its current meaning: null means every key was found.

In `TerminalTextTranspiler`, the variable `logic` holds either the `TranslateTerminalText` method or null, depending on whether the instruction calls `Terminal.TextPostProcess`. `translator` says what it is. The emitted IL must not change: the original instruction first, then `Ldarg_1`, then a call to the translator, and only after a matching call.

The same kind of cleanup is going on in the other partial class files of `ScrapDisplayPlugin`. There, `ro`, `f`, `pure`, `product2` and `recipeUpgrade` become clearer names, and a debug revision tag is dropped from one log line. In this file I stick to pure renames. The one edge case to watch is that no new name shadows or clashes with another local or member in the same scope. `line` is already used as the loop variable in the scrap names block, but that is a separate `using` scope, so it is fine. `missing` and `translator` are new within their methods. Removing the casts does not change which `Dispose` runs, because the `using` still disposes the `StreamReader`.

No tests need new assertions because behaviour is unchanged. A check should still confirm that the plugin builds and loads. It should confirm that moon descriptions and scrap names still fill their tables from the resources. The round start postfix should still log the same alignment message. The terminal transpiler should still produce the same instruction sequence around `TextPostProcess` calls.